On a free video's details page, tapping Buy does not order the video. The page only starts a purchase when the title has a paid buy offer, and a free title may have none. So a user cannot take a free video through the app's own buttons. Tapping Buy on a free title should order it. Any waiting overlay should close, and a refused order should say why. The title should then show as owned and appear in the home page's collection. The purchase tests should prove this by driving the real details page, not by calling the order code directly.

Right now the free-video test skips the UI. It builds a MovieDetailsRequest itself, registers it with Main.ServiceFactory, runs it, and passes the view model's FreePurchaseOfferId and FreePurchaseSignedOffer to OrderFree. That proves the order and the inventory work. It says nothing about the page. On the details pages, the Buy branch checks only the buy offer from the purchase options and calls PurchaseHelper.InitiatePurchase. The existing comment says that with no buy offer, no purchase starts. A free title that carries only the free offer id therefore leaves Buy doing nothing useful.

My fix goes in the Buy branch on both the movie and the episode details pages. When the data context reports IsFreePrePurchased and a non-null FreePurchaseOfferId, I call PurchaseHelper.PurchaseFreeVideo with that offer and its signed offer, and I check this before the buy-offer test. I could route the free order through InitiatePurchase instead, but that path is built around a paid offer's display id and purchase action. The free call already takes the free offer as it is, and it takes a completion callback. The order opens an overlay, so the callback must close it, and it must report a refusal through the usual error handler. I run the callback on the dispatcher because it may arrive off the UI thread. Owned state itself should come from PurchaseHistoryHelper_DownloadCompleted, not from the callback.

The new test signs in, opens the "Family night" set from home, and waits for its list to hold three items. It selects "Harbour Lights (Short)" and waits until the free offer id has loaded, because tapping earlier would miss the new branch. It also checks the pivot title. Then it taps BuyButton, waits for IsPurchased with the overlay closed, returns home, and waits for the collection to show the title. This file no longer needs the Details helper. I still need to check whether OrderFree is used anywhere else.